Turning an old-style process display setting into the current configuration does not give the web app the auto-open values it acts on. A "newest" or "oldest" choice becomes sorting by creation time rather than by last-modified time, and "alphabetical" does not become sorting by file name in the form the web app reads. Converted legacy settings should pick the next file the same way as settings made in the new pages, so users see no change in behaviour after migrating.

Today the legacy configuration sets AutoOpenType to None when ria.AutoOpenNextFile is false. Otherwise it maps "newest" and "oldest" to Created, with Descending and Ascending order. It maps "size" to Size, "alphabetical" to Alphabetical with Ascending order, and "position" to Position. AutoOpenOrder starts as Descending. The web app's completion handling probably reads the auto-open value by a different set of names. The criteria I want are last-modified time for newest and oldest, and file name for alphabetical. Created and Alphabetical are not those criteria, so I switch to FileModified, FileSize, FileName and Off, and to Asc and Desc for the order. I use these names rather than keeping the old members, because the names then say which criterion the web app applies.

Several of these are aliases: Off is None, FileSize is Size, and Asc and Desc are the same directions as before. A disabled setting, "size" and the default order therefore keep their numeric values. "newest", "oldest" and "alphabetical", however, change their meaning. "size" and "position" still fall back to the descending default. I still need to check that ProcessCompletedHandler handles FileModified and FileName, and how values already stored as Created or Alphabetical are treated. Tests should cover each legacy string: the resulting type and order, the disabled case giving Off with Desc, and "size" keeping Desc.